Setting RoundedBorderWidth on the rounded label has no visible effect until something else happens, such as a change to the corner radius or a resize. The new width should show right away, as the radius and colour properties do. The control also leaks GDI+ objects. The border brush is created on every paint and never released. The fill brush and both cached paths are replaced without being freed, and nothing is cleaned up when the control is disposed. On forms that repaint or restyle often, this wastes handles.

Today the RoundedBorderWidth setter only stores the field. The width feeds into the paths that UpdatePath builds, so roundedBorderPath and roundedPath keep their old geometry until the radius or the bounds change. No repaint is requested either. The fix is to have the setter call UpdatePath and then Invalidate, the same way the paths are already rebuilt for the other triggers. I considered computing the border geometry lazily inside OnPaint instead. That would throw away the caching the class is built around, and the paths would be recomputed on every paint.

Resources are the other half. OnPaint creates a new SolidBrush for the border colour on every paint when roundedBorderWidth > 0 and never disposes it. I wrap that brush in a using block. Caching it alongside the fill brush would also work, but then I'd have to rebuild it on every border-colour change as well, and a short-lived brush per paint is cheap. UpdateBrush overwrites brush without disposing the old one, so I dispose the previous brush before creating the new one. UpdatePath simply reassigns both paths. So at the top I dispose roundedPath and roundedBorderPath when they are non-null, and I set roundedBorderPath to null so that no disposed object can be painted. On the radius ≤ 0 branch roundedPath is cleared, which makes OnPaint skip the rounded drawing. I should double-check that this branch also leaves roundedBorderPath null and never references a disposed path.

Finally the control needs a Dispose(bool) override that releases brush when disposing is true and then calls the base. The paths should probably be released there too. I'll check whether they are owned elsewhere, and otherwise add them or at least make sure the later path handling tolerates it. The header comment should now say that the width also triggers the rebuild.

Edge cases: the width can be set to zero, and then OnPaint skips the border fill. The width may be set before the control has a size, so UpdatePath has to cope with empty bounds, and it already runs from the constructor path. Setting the width several times in a row should not leak anything. Tests should check three things. Changing RoundedBorderWidth alone alters the border path bounds. Repeated colour and width changes leave the old brushes and paths disposed. Disposing the control disposes the fill brush.